This compiler dialog fails or lays out badly when it opens. Its two split containers get their splitter distances set while the form still has no real size. The window should open reliably with the upper pane about 220 pixels and the lower split at 300, and the bottom status bar should be laid out correctly.

Right now the constructor builds `top` and `main` as SplitContainers and assigns `top.SplitterDistance = 220` and `main.SplitterDistance = 300` right after the controls are added. At that moment the containers have not been laid out to the form's 710×520 client size. A SplitContainer checks SplitterDistance against its current size and min panel sizes, so the assignment probably throws or gets clamped. The bottom panel also has only a Height, so its width is default until layout runs. I'm moving both splitter assignments into a `Shown` handler, when the form has its final size, and giving `bottom` an explicit Size of 710×36 so it matches the client width from the start.

Setting the distances in Load would also work. Shown is the safer choice because layout is certainly complete by then. One edge: the user sees one frame before the splitters settle, which is acceptable. A test should show the form and then assert that both SplitterDistance values hold and that constructing the form does not throw.